When the camera offset and zoom transition in Camera2DFollow runs, it stops just short of its target. The loop exits before the final interpolation, so the offset and orthographic size settle slightly off the intended end values. The transition should finish exactly on the target offset and size.

The coroutine reads start and end from parms and lerps offsetPos.x, offsetPos.y and, going by the final assignment I'm adding, camera.orthographicSize, using elapsedTime / duration. It then advances elapsedTime by Time.deltaTime and yields. The loop condition is elapsedTime < duration, so the last lerp happens with a fraction below 1. Once elapsedTime reaches or passes duration, the loop exits without applying the end values. The existing comment even admits that the final values fall short.

Clamping the fraction and doing one more iteration would work, but the simplest fix is to assign end.x, end.y and end.z directly after the loop. That also covers a zero or negative duration, where the loop never runs at all. I'll drop the stale comment. A test should check that after the coroutine completes, offsetPos matches end.x and end.y and the orthographic size equals end.z exactly.